The click/drag test in LibraryTests drives the mouse frame by frame, and every step repeats the same three calls: set the mouse, advance the engine one frame, update the click manager. The repetition makes the click and drag sequence hard to read and easy to get wrong when steps are added. I want the test to read as a clear sequence of mouse states while checking exactly the same behaviour as today.

Right now each simulated frame in the test is spelled out as Engine.SetMouse with a Vector3 position and a held flag, then Engine.Frame(), then clicks.Update(low, high). The sequence covers a press and release at (160, 360), a press at (160, 200), a move to (170, 200) while held, and a release there. That comes to five copies of the same triple, and the only things that change between them are x, y and whether the button is held. I'll capture the triple once, as a local System.Action<float, float, bool> that closes over clicks, low and high, and turn each step into a single call.

I'm choosing a local lambda rather than a private helper method because it needs the test's local ClickManager and the low/high values, and passing those each time would bring the noise back. The order inside it has to stay the same: set the mouse, run the frame, then update. If I reorder it, the click and drag detection changes. The assertions on WasClicked for front and back, WasDragged and IsDragging stay exactly where they are, so the test still checks that a click without movement hits the front plane, and that a held move becomes a drag that ends as a click on the back plane.